Bidder decryption breaks in several ways when something goes wrong. If no certificate can be read, the code throws instead of reaching the existing "no certificate" handling. If decrypting the bidder key returns nothing, it still reports success. On a failed decryption, the message sent out says the bidder succeeded. After a certificate-reader error, the next attempt can find a half-built control. Failures should be reported as failures, and a retry should start clean.

In the decrypt path, when the device content is not found in `keyBidDoc`, I call `GetCertificateX(out msg, 32)` and read `certificateX.Content` straight away. `GetCertificateX` returns null from its catch block, so that read throws a NullReferenceException. The `String.IsNullOrEmpty(devContent)` branch below it is never reached, even though it exists to handle this case. I make the content null when the certificate is null, which lets that branch run. Inside `GetCertificateX`, the catch returns null but leaves `axCMSCOM1` in `panel1`. I remove it from the panel's controls and dispose it there, so a later call does not find a partly initialised control. I guard this with a null check, because the exception can happen before the control exists.

Next, `decryptResult` is set to true right after `FileHelp.Decrypt(bidKey.BidderEncrypKey)`, whatever that returns. I base it on whether `BidderDecryptKey` is non-empty, so an empty result goes down the failure path. In that failure branch, `SendMessage` pairs "解密文件失败" with the title "投标人解密成功". I change the title to "投标人解密失败" so the notification matches what happened. Tests should cover: a null certificate reaching the no-certificate handling, an empty decrypt result being reported as a failure, and a second certificate call after an exception.